In battle, clicking the pause panel's resume button (zanting2) or either button of the buy prompt (queding, quxiao) leaves that panel on screen. The matching keys already hide them. Clicking should close the panel the same way, so the mouse and the keys behave alike.

The pause panel zantingGo and the buy prompt buyGo get their buttons from Buttons, which wires up the click handlers. From the reported behaviour, clicking resume or OK/cancel runs the action but leaves the panel active, while the keys hide it first. For OK this matters most: the action may open the next offer, the diamond pack, in the same prompt. So the hide has to run before the action, or it would wipe out the new offer. I insert a SetActive(false) delegate at index 0 of the UIButton onClick of the resume button and of each buy button rather than appending one. I also leave the per-button action code in Buttons untouched.

The battle test should pin this down at several points. After Escape, a wait, and tap zanting2, zantingGo must be inactive. Tapping quxiao on the zhadan offer must leave buyGo inactive. After that, the flow continues: wait, tap zhadan again, tap queding. The first queding must still show the 450 diamond pack, which proves the ordering. The second queding, where the platform answers unpaid, must hide buyGo before the "购买失败！" tip appears.